When one thread asks the protocol wrapper about a packet while another thread is also asking about packets, the answers can belong to the wrong packet. This happens, for example, when a parse finishes and calls GetPacketNr on its own thread while the packet list is painting with GetPacket and GetField. The list can then show a packet number, value or field that does not match the row it is drawn in. Every per-index query on the wrapper should describe exactly the packet that was asked for, even when other threads are reading at the same time.

Almost every per-packet accessor here follows the same two steps. It calls LoadPacketByIndex (or LoadPacketByNr or LoadPacketByTime), which positions the wrapper and loads one packet into shared state. Then it reads from ActiveProtocol or LoadedPacketIdx. GetPacket, GetError, GetDirection, both GetField overloads that take a field ID, the GetField that takes a field name, GetPacketType, GetMask, CreateBitStream, GetIDforFieldName, GetPacketNr and GetIndexForPacketNr all work this way. So do the marker navigation code, the search loop and the index-file and bit-stream writers. The wrapper holds only one loaded packet at a time. If a second thread loads a different index between another thread's load and its read, the first thread reads the second thread's packet. That fits the symptom: GetPacketNr on a parse thread racing the list's GetPacket and GetField calls.

Guarding only the inside of LoadPacketByIndex would not help. The load itself might be consistent, but the window between the load and the ActiveProtocol read stays open. The load and the read that depends on it have to be one atomic unit. So I take StreamMutex around each pair at the call site, and the lock covers both the if and the read it guards. Where the code is a plain statement sequence rather than an if, I wrap it in a block. That covers GetMask, which ignores the load result, GetIndexForPacketNr, and the two marker-jump branches that call LoadPacketByTime and then return LoadedPacketIdx. Returning from inside a lock still releases it, so the early returns are fine. StreamMutex probably already guards other stream access in this class. That needs a look to confirm it is the right object and is never null.

Re-entrancy matters. C# lock is a reentrant Monitor, so nesting is harmless in two places. The bit-stream export loop takes the lock around each iteration and calls CreateBitStream, which takes it again. If LoadPacketByIndex or the load helpers already lock StreamMutex inside, that nests harmlessly too. I still need to check that nothing under the lock waits on another thread that also wants StreamMutex. ProcessFeedback is called in the search loop before the lock is taken, which is good, because a UI callback inside the lock could deadlock against a paint.

In the loops I lock per packet rather than around the whole loop. This applies to the filter-index writer, the search loop and the bit-stream export. With a per-packet lock, a long search or export does not freeze the list's paint, and each packet's load-and-use is still atomic. In the filter-index writer the lock also covers writing fs.Position, which reads the stream position right after the load. That read has to happen under the same lock, or it could record another thread's position. In the search loop, ActiveProtocol.Search runs on the packet that was just loaded, inside the same locked statement.

Some paths have fallbacks after a failed load, such as building a DataTransport in GetPacket or returning DIR_BOTH, 0, UInt64.MaxValue or an empty array. Those paths run after the locked statement and do not touch loaded state. They can stay outside the lock. I should also scan the rest of the class for other load-then-read pairs I have missed. Name-based GetField has its "Line No" special case inside the locked block, so it reads consistent state.

The test should reproduce the real contention. A background thread loops GetPacketNr over the sample packets modulo 7 until a done flag is set. The main thread runs 20000 iterations of GetPacket and GetField over the same indices. It asserts that the returned PacketNr equals 100 plus the index, and that both the packet Value and the "Type" field match the expected type for that index. The done flag and Join must sit in a finally block so that a failing assertion does not leave the loader thread running.